The duplicate check for union-unique keys can give wrong answers. For key fields whose value is computed at check time, and for date-time key fields, the value is turned into text in a different form than the stored data it is compared with. Duplicates can then slip through or be falsely reported.

In the uniqueness check, each union-key field gets a parameter on fcmd_check. Formula and query fields get their value from ComputeQuery against objItem. Date-time fields are read with objItem.GetValue. In both cases the value goes through Util.AsString before it is bound, and date-time values are bound as DbType.String. Util.AsString is probably a general, display-oriented conversion, so its text may not match the form used when query condition values are built. When that happens, the equality test against existing rows misses real duplicates.

I'll route both paths through the helper that produces condition values for a field, probably the same one the normal filter code uses. That way the check compares values the same way any other condition does. The parameter names, the DbType choices and the error message for a failed computation stay as they are. Other key types keep their current binding. A test should insert a record, then try a second record with the same date-time key, or the same computed key, and expect a rejection. A differing value should still pass.